The menu cell template binds its icon, icon colour and title to property names taken from `MenuItem`, even though the list shows the app's own menu item objects. The bindings should name the app's own menu item type, so that the cell's icon, colour and text follow that type and stay correct if its members change or are renamed.

The cell template builds an `IconLabel` and a title `Label`, then binds them with `nameof(MenuItem.IconSource)`, `nameof(MenuItem.TitleColor)` and `nameof(MenuItem.Title)`. Bindings resolve by string at runtime, so the path only works if the bound object happens to have members with those names. The items in this menu are probably `IxrirexMenuItem` instances. Tying the `nameof` to a different type means a rename on the app's item goes unnoticed by the compiler, and the binding fails silently. It also leaves a dependency on whichever `MenuItem` is in scope, which may be Xamarin.Forms' own class and may not have `IconSource` or `TitleColor` at all.

I'll point all four `nameof` expressions at `IxrirexMenuItem`. The property strings stay the same, so runtime behaviour doesn't change. I still need to confirm that `IxrirexMenuItem` exposes `IconSource`, `TitleColor` and `Title`, and that nothing else still relies on the old type. A test should bind a cell to an `IxrirexMenuItem` and check that the icon, icon colour, text and text colour come through.